Opening a saved document under Mono fails or comes out garbled. The document text is saved in Shift-JIS, but Mono's FileOpen reads text only as UTF-8, so Japanese strings in the file come back corrupted. The same port also has path handling that assumes Windows backslashes. Files written by the application need to load back correctly on Mono without changing the on-disk format, so existing documents remain readable. The open routine must also leave its state clean afterwards, including the flag that marks that a file is being opened.

The open routine currently calls FileOpen directly on pubCommonFileName in Input mode, and does so twice: once at the start and again when it reopens the file after closing PicOpen. The save writes Shift-JIS, but Mono's FileOpen only decodes text as UTF-8, so every Input/LineInput call afterwards sees mangled characters. I don't want to rewrite all the sequential-file parsing that follows, and I don't want to change the save format either, because existing files must still load. The smallest fix is to decode the file once myself with File.ReadAllText and EncodingShiftJIS(), write that text to a temporary file from Path.GetTempFileName(), which File.WriteAllText writes as UTF-8, and point both FileOpen calls at that copy. The rest of the parser then works unchanged.

The temp file has to go away on every exit path. The cleanup section after CloseFile already closes FileNo and PicOpen and runs on early Exit Sub too, so that is where I delete it. I guard the delete with Len(TextFile), because if something fails before GetTempFileName runs the string is still empty. The delete comes after FileClose(FileNo), since Mono may not let me delete a file that is still open. While I'm in the cleanup I also reset bFileOpening to False next to bFileOpening2. It looks like it was never cleared there, which would leave the routine thinking an open is still in progress.

Related Mono work elsewhere replaces hard-coded "\" with Path.DirectorySeparatorChar or Path.Combine. A test should round-trip a document containing Japanese text through save and open, check that the strings match, confirm that no temp file is left behind after a normal open or an aborted one, and confirm that bFileOpening is false afterwards.